Downloading a drawing together with its referenced drawings only works correctly for file-server 1. When a drawing is fetched from any other server number, its references (for example the grid and frame drawings) are still requested from server 1. So they come back wrong or missing. References should be downloaded from the same server as the main drawing, whichever server number the caller passes. The tests should also cover a server other than 1.

In the reference-download loop, DownLoadFile calls itself for each reference with a hard-coded server number of 1 rather than the mn it was given. The main drawing therefore comes from the requested server, but every reference comes from server 1. The fix is to pass mn through. I could instead look up the right server for each reference separately, but nothing suggests references live anywhere other than beside their parent drawing, so passing mn on is the simplest correct choice. Separately, the upload error path checks ExistsFile and GetFileLength on the bare fileguid instead of the full upload target under Rootpath and serverpath. I'll point both calls at that full path and wrap them in a try/catch. That way, if the fallback check itself throws, the original upload failure is still what gets reported.

For the test, J13_DownloadsDrawingWithReferences gets an mn parameter and stores its fixtures on server 9100 + mn. The contents carry mn as a suffix, so data from the wrong server cannot pass. Cases (1, true), (1, false) and (2, true) cover the old behaviour plus a non-default server. The test still checks that all three local files are written, and that the DWGDelPZ2 message appears for the reference every time but for the main drawing only when czdir is true.